The drag-to-reorder panel in Lanviza.Controls is hard to read in its swap logic and its handler wiring. Locals such as offset1, height1 and element1 say nothing about what they hold. In the visual-children handler, the element being unsubscribed is named disposableElement even though nothing is disposed. Anyone reviewing or fixing the reordering has to work out each name's meaning again. I want these names to describe their role, the neighbouring slot or the removed child, with behaviour left exactly as it is. The same kind of vague naming in the bar-line drawing control should be cleaned up too.

The panel keeps parallel arrays _offsets, _heights and _elements, plus the dragged _element, its current slot _newIndex and its live top _offset. While dragging, it checks the slot above and the slot below. If _newIndex is greater than 0, it looks at index _newIndex - 1. It swaps when that slot's offset plus half its height is greater than _offset. It then moves that neighbour down to sit under the dragged element, swaps the heights and swaps the element references. The downward branch runs when _newIndex is less than _elements.Length - 1. It swaps when the neighbour's midpoint is less than _offset plus the dragged height, and it places the neighbour at the dragged slot's top and sets the dragged slot's offset so its bottom stays where the neighbour's bottom was.

The problem is only in the names. Both branches load the next slot into offset1, height1 and element1. The "1" suggests an index or a second copy, not "the slot next to the one being dragged". The comments above each branch already call it the neighbour, so the code disagrees with its own comments. In the visual-children override, the element being unsubscribed from PreviewMouseDown, MouseMove, PreviewMouseUp and LostMouseCapture is called disposableElement. That implies IDisposable or some disposal step, and neither exists. It is simply the removed visual.

I will rename offset1 and height1 to neighbourOffset and neighbourHeight, element1 to neighbour, and disposableElement to removedElement. The removed visual still goes through the same FrameworkElement pattern match. I considered pulling the two swap branches into one helper, since they have the same shape. But their arithmetic differs: one uses neighbourOffset + height, the other neighbourOffset + neighbourHeight - height and arranges at _offsets[_newIndex]. Merging them would change structure, not just names, and that needs its own review. The local `next` already reads well, so it stays. `height` stays too, because in both branches it holds the dragged slot's height and contrasts cleanly with neighbourHeight.

Edge cases matter only because a rename must not change meaning. Each branch has to keep reading the neighbour's values before the arrays are overwritten. The order of assignments must stay the same. In the upward branch, _offsets[_newIndex] is set to the new offset before the neighbour is arranged. In the downward branch, _offsets[next] is written and the neighbour is arranged at the unchanged _offsets[_newIndex]. A careless replace could swap height and neighbourHeight in the Arrange sizes, so I will check each Size argument against the comment's worked example.

Elsewhere, the line-drawing control calls its Pen penBrush, which mixes up two WPF types. It becomes pen in the constructor call and in the DrawLine call. Nothing else there changes.

No new behaviour needs tests, but a reorder test is worth having, or confirming if one exists. It should use the comment's figures: slots of height 20 and 40. Dragging the second upward with a top below 10 should give slot 0 at top 0 with height 40 and slot 1 at top 40 with height 20. Dragging the 40-high first slot downward past top 10 should leave the neighbour at top 0 and slot 1 at top 20 with height 40. It should also check that removing a child stops its mouse handlers from firing.